The demo bridge plug-in still leans on System.Linq query chains and unbraced single-line loop bodies. It should read as plain, explicit code, with the LINQ dependency gone and every loop and branch body braced, so it is easy to follow as an example of implementing the bridge interface. What it returns must not change: the setup lists, the pupil lists filtered by status, the per-pupil document categories and sub-categories, and the documents it files. The demo mode and bridge tests depend on exactly this output.

Today the demo bridge reads its XML data with LINQ in several places. `Pupil` finds a pupil with `FirstOrDefault` on the ID attribute. `Groups` and the two setup dictionaries, document types and document statuses, are built with `Where` and `ToDictionary`. `People` and the pupil search filter with `Where`, and the search uses `covered.Contains` on a string array. The master category list de-duplicates record categories with `GroupBy(...).Select(g => g.First())`, and `GetPupilSubDocumentCatagories` filters records by category. Several `for` and `foreach` bodies are also single unbraced statements. I want this file off `System.Linq` and written as explicit loops. `System.Xml.Linq` has to stay, because the data is `XElement` based.

The risk is drifting from LINQ's exact behaviour, so I'm matching each operator deliberately. `FirstOrDefault` becomes a loop that returns the first match, or null when nothing matches. Callers such as `GetPupilSubDocumentCatagories` dereference the result straight away, so an unknown pupil fails the same way it does now. `ToDictionary` throws on a duplicate key, and `Dictionary.Add` does too, so a duplicate code in the data still surfaces rather than being silently overwritten. I'm deliberately not using the indexer, because that would quietly change this. Each `Where` becomes an `if` inside the loop, which keeps document order. For the status filter, `Array.IndexOf(covered, ...) >= 0` replaces `Contains`, with the null-means-everything check first as before.

The `GroupBy` de-duplication needs the most care. `GroupBy` yields groups in the order their keys first appear, and `First()` takes the first record of each. A `List<string>` of categories already seen, checked with `Contains` before adding a row, gives the same result: one row per category, using the first record's name, in first-seen order. The list is small, so a linear lookup is fine. I'll also wrap the `pupilIds.Length == 1` branch in braces now that its body spans several statements.

Document types and document statuses currently build their dictionaries with identical lambdas. Rather than writing the same loop twice, I'll add one small private helper. It takes an element name and returns a code-to-description dictionary, and `ReturnSetupData` calls it for both. `Groups` keeps its own loop because it also filters on `Kind` and builds `DescriptionsClass` values. `AddDocuments` and `Table` need no logic changes, only braces around their loop bodies.

I need to check that nothing else in this file still uses a LINQ operator once the `using` goes; the compiler will catch any stragglers. Insertion order matters for the dictionaries. The bridge tests compare `DocumentStatuses.Keys` against `{ "CUR", "ARC" }`, so the helper must add entries in document order, which a straight `foreach` with `Add` does.

The tests should pin down the observable output. The setup lists need document types by key and statuses in data order. Pupil searches need checking for no status, "On Roll" (only "Current") and "Ever On Roll" ("Current" plus "Leavers"). For a single pupil, the master category list should contain the fixed PERSON and SENFDESC rows followed by one row per distinct category in first-seen order. Sub-category lookups should honour exact, case-sensitive category matches; the existing expectation that "studmedcnd" returns no rows covers that. The demo mode test, which files documents into the demo data and then restores the file, should keep passing unchanged.